When a BaseMove unit is driven with the arrow keys off every grid, it throws a null reference instead of moving. Off-grid units should still move along the held axis and simply skip the height easing, so keyboard control keeps working outside the grids.

In UseKey the unit moves two units per second along one axis. It then asks World.GetInstance().GetGrid(pos) for the grid under it and calls GetCell on the result without checking it. The doc comment already admits that GetGrid returns null off every grid and that this goes unchecked. So a unit outside all grids dereferences null each frame. The height easing toward one unit above the cell surface is already guarded by a cell null check. The simplest fix is to fold the grid null case into that guard by letting the cell be null when the grid is. The move itself happens before the lookup, so it still takes place, and only the easing is skipped.

The same pattern exists in MoveTest, in InitCurrentCell and its own key handling, so it needs the same guard. I should also reword the comment to say that off every grid only the move is made. A test should place a unit well outside the grids, hold LeftArrow for 30 frames, and assert that its x drops by exactly two without throwing.